The PingViewer component spells out the full namespace on every Unity type: its attributes, its base class, its serialized fields (Text, Vector2, Color, Color32, GUIStyle), and its GetComponent call. This makes the short class hard to read and out of step with the rest of the codebase. It should read cleanly, and its behaviour and inspector-visible fields must stay exactly the same.

Right now every Unity type in PingViewer carries its full namespace. That covers the DisallowMultipleComponent, AddComponentMenu and HelpURL attributes, the MonoBehaviour base, the pingViewer_Text field typed as UnityEngine.UI.Text, the SerializeField-marked showPing, position, fontSize and textColor fields, the GUIStyle style field, and the GetComponent call in Awake. Awake also uses an unnecessary "this." qualifier. None of this is wrong, only noisy. I'm adding using directives for UnityEngine and UnityEngine.UI at the top and shortening every reference. Aliases or a using inside the namespace block would also work, but file-level usings are the ordinary Unity convention.

The main risk is name resolution. Inside namespace Mirror, a short name like Text, Color or GUIStyle would bind to a Mirror type of the same name before it bound to the imported one. I still need to check that Mirror declares no type with any of these names, or the field types change silently. Field names, default values, serialization attributes and the menu path all stay the same, so existing scenes and prefabs should deserialize unchanged. The rest of the file, from Update onward, probably also has qualified names that should get the same treatment. A real test only needs to confirm that the project compiles and that the component still finds its Text in Awake.